When a firmware upgrade file is parsed, the extracted firmware data can start at the wrong place. The section taken after the tail marker is sometimes shifted, so the firmware is corrupt. The firmware data must begin exactly at the byte after the tail marker, whatever the header contains.

The parser takes the upgrade data as everything after the tail marker. It computes that start as tailIndex plus tailStr.Length. tailIndex probably comes from searching a decoded string form of the file, so it is a character index, not a byte index. Once a multi-byte or undecodable byte sits before the marker, the two no longer match, and dataRemainHeadIndex drifts. The version JSON, which may hold non-ASCII text, makes this likely. dataLen and the copied firmware then come out wrong.

I'll find the marker by scanning the raw datas array for the ASCII bytes of tailStr. That keeps the offset in bytes. Re-encoding the whole file into a different string would carry the same mismatch, so I'm not doing that. This assumes tailStr is plain ASCII. A miss returns -1, which would silently give a bogus start, so the earlier not-found check on tailIndex needs a look to confirm it still guards this. A test should use a header with non-ASCII characters before the marker and check that the firmware bytes start right after it, with the expected length.